The curve arithmetic code is hard to read and review because its constants and messages have unclear names, and one public method is named for something it does not do. `ResetToNeutralPoint` does not reset anything to a neutral point. It loads a fixed point, checks that the point satisfies the curve equation, and throws if it does not. Callers such as the shared seed setup read as though they start from the identity element. I want the constants, the error-message fields and that method to have names that say what they are and what they do. Behaviour, values and thrown messages must not change.

Today `ResetToNeutralPoint(BlockPair point)` copies `_8ch` into `point.Low` and `_yvG` into `point.High`. It then calls `EvaluateCurveEquation(point)` and throws a `CryptographicException` with `_7kc` when that returns zero. The shared seed setup calls it on `seedPair`, then runs `BlockFiveFromAffine` and `MapToTwist`. That order only makes sense if the loaded pair is a real generator-like point with coordinates, not an identity element. Its sibling `SetSpecialPointChecked` already follows the "load a fixed point and verify it" pattern and is named that way. So the name `ResetToNeutralPoint` misleads anyone reading the seed path, and I want to rename it to `SetBasePointChecked` to match its sibling. The two fields it copies become `BasePointX` and `BasePointY`, and `_34e` becomes `SpecialPointX`.

The rest of the file has the same readability problem. Almost every failure path throws with `_7kc`: buffer length checks, modular reduction, the window recoding overflow checks and the digit-merge leftover checks. The two scalar-multiply entry points throw `_hqf` when `scalar.Length != WordCount`. I'll call these `CurveErrorMessage` and `InvalidScalarLengthMessage`. That keeps the two fields distinct instead of folding them into one, because callers may tell the cases apart by message. `_HrB`, copied into the 28-word `modulus` before `HalveModulo`, becomes `ScalarHalvingModulus`. `_Gdh`, the constant `EncodePointWithBase` passes to `EncodePoint`, becomes `SqrtTwistD`, which is probably its role from how it is used. I'll check where it is defined before I commit to that name.

I'm renaming rather than adding a forwarding alias such as an obsolete `ResetToNeutralPoint` that calls the new method. Keeping the old name around would keep the misleading reading alive. The seed initializer is the caller I know of, and it changes in the same step. The method is public static, though, so I still need to search the whole project for other references before dropping the old name. The constant fields are referenced across many throw sites, and every one must move together or the build breaks.

The main constraint is that nothing observable changes. Only identifiers move. The values stored in the renamed fields, the comparison in each guard and the order of operations stay exactly as they are. The definitions of those fields live elsewhere in the file or project and need the matching rename. I must not touch their contents, including any message or table data. The seed initializer's ordering also stays as it is: the flag is set only after all three steps, and it returns early when `seedInitialized` is already set.

I also need to check for anything outside this file that reflects over or names these members. Examples are other files in the namespace that reference `_7kc` or `_hqf` directly, or tests that call `ResetToNeutralPoint`. Those sites get the same rename.

A test should pin down that `SetBasePointChecked` on a fresh `BlockPair` does not throw, so the base coordinates still satisfy the curve equation. It should check that `SetSpecialPointChecked` still succeeds. It should check that seed initialization produces the same seed state as before. It should check that `EncodePointWithBase` returns the same result and output point for a fixed input. Finally, a wrong-length scalar should still raise a `CryptographicException` whose message equals the value of `InvalidScalarLengthMessage`, and a length-check failure elsewhere should still carry `CurveErrorMessage`.